The main window binds to view model property and command names that no longer exist, so the screen is mostly dead. The VibeLink status line, the last-sync text, the pair ID, and the hook path text stay empty. The six pairing digit boxes and the 配对 button do not react to pairing state. Buttons such as 检查 VibeLink, 立即同步状态, 发送状态, 清空状态 and 刷新状态 do nothing. The window should show live state and run these actions again. Users also need a "复制 hook 配置" button that copies the hook configuration, so they can set up hooks by hand.

The window is built entirely in code. Each control gets its data through a string `Binding`, for example `ConnectionStatusBrush`, `ConnectionStatusTitle`, `PairCodeDigit{i}`, `CanEditPairCode`, `CheckServerCommand`, `SyncNowCommand`, `SendDebugStateCommand` and `DebugStateIndex`. A string binding that names a missing property does not throw. It just leaves the target at its default. That explains the symptoms: blank text, a status dot with no background, and buttons whose command stays null. The view model the window now receives probably uses a different set of names, such as `PairStatusIconBackground`, `VibeLinkStatusText`, `LastSyncText`, `PairDigit0..5`, `IsNotPaired`, `CanPair`, `PairIdText`, `AgentPathText`, `CodexSummary`, `ClaudeSummary`, `SelectedDebugStateIndex`, `CheckVibeLinkCommand`, `PublishCommand`, `DebugPushCommand`, `ClearCommand`, `RefreshCommand` and `DebugMessage`. I still need to confirm each of these against the view model before I rely on it.

I could rename the view model's members to match the window instead. I won't. The view model is the contract that the rest of the app is being built around, and the window is a thin layer of strings. Making the view follow the view model touches one file and leaves the logic alone. Every rename is a plain string swap. The layout, fonts, classes and handlers stay as they are.

The pairing row needs more care. The comment in the digit loop says focus moves between boxes by name. It relies on the `PairDigit0`–`PairDigit5` naming pattern and on there being exactly six boxes. The handlers elsewhere in this partial class (`PairDigitBox_TextChanged`, the focus handler, `PairButton_Click`) probably refer to `PairDigit0`…`PairDigit5` and `PairButton` as if they were generated fields. No markup generates them here, so I'll add private properties that resolve each one with `FindControl` from the name scope the constructor registers into. I could cache references in fields while building instead. But the names are already registered, and lazy lookup keeps the handler code unchanged. The null-forgiving lookups only hold after construction has registered the controls, so nothing may touch these properties earlier. The digit bindings now point at `PairDigit{i}`, which shares the controls' names. I'll fix the comment so it says the count of six has to match the `PairDigit0..5` bindings. The handlers probably also need `Avalonia.Input` types for keyboard and focus events, so I'll add that using.

The hook row gets a fourth command button bound to `CopyHooksCommand`. The dialog service interface has `TrySetClipboardTextAsync`, so the view model can copy the hook configuration through the window without knowing about the clipboard. The text under the row moves from a hook status message to `AgentPathText`. I still need to check that it reads sensibly on its own.

The debug combo box still depends on item order. Index 0 is "permission" and index 5 is "idle", and this must match what `SelectedDebugStateIndex` expects. I'll keep the order and update the comment to the new property name. The debug states themselves should line up with the state names the hook runner produces (permission, attention, error, done, idle, working). The labels here stay Chinese.

A test should build the window in headless mode with the real view model, turn on binding error logging, and assert that nothing fails to resolve. It should check that every command button ends up with a non-null `Command`, and that all six digit boxes plus `PairButton` can be found by name. It should also check that typing into `PairDigit0` updates the view model's `PairDigit0`, and that flipping `IsNotPaired` hides the pair button and disables the boxes.